The Color Intensity and Image Transfer buttons in the printing-preferences window open their popups wherever the mouse happens to be. They should drop down from the button itself, like a normal ribbon drop-down. The window is now also shown by a standalone host that takes a printer name, so menu construction and card-type tracking should rely only on plainly supported bar APIs. The Card menu must still check exactly the stored card type and save the chosen one. These settings are written back to the printer, so a wrong or unchecked card type is a real fault.

Today MainForm builds the Card submenu from PageSetup.GetCardTypes, adding each BarCheckItem with AddItem, storing media.Value in item.Tag and keeping the items in a list. UpdateView compares each item's Tag with the RipProps.CardType value to set Checked, and the click handler writes e.Item.Tag back. The two popup buttons are created with ItemClick handlers that call ShowPopup(Control.MousePosition) on PopupControls' containers, so the popup appears at the cursor rather than under its button. There is also a private parameterless constructor that only calls InitializeComponent. Nothing in the lines I touch calls it, and every real caller probably goes through MainForm(PrinterProperties), so I'll drop it. That needs a quick check across the project.

For the popups, the natural fix is to give each button a DropDownControl pointing at popupContainer_intensity and popupContainer_imageTransfer, so the bar manager handles placement and closing. The containers belong to PopupControls, which only exists once the constructor has printerProps. So the initialization file has to create these buttons with a null handler, and per its comment that makes them disabled. After _popupControls is built, I set DropDownControl and switch Enabled back to true. The ItemClick handlers then go away, and the initialization must stop referencing them or it won't compile.

For the card menu, I'll keep the value next to the item in a Dictionary<BarCheckItem, string> instead of in Tag. That way the mapping is explicit and doesn't depend on Tag being free or preserved. I'll also add links through ItemLinks.Add, the same way the other submenus (duplex, orientation, ribbon color) are switched over in the initialization file. Each media entry gets a freshly created item, so keys never collide. The click handler only fires for items registered in the dictionary, so the indexer lookup always finds its key. If the stored CardType matches no media value, nothing is checked, which is the same behaviour as before.

Tests should pin down the following. After construction, both popup buttons are enabled and carry the right DropDownControl. Clicking a card item sets RipProps.CardType to exactly that media's Value. After UpdateView, exactly the matching item is checked, and none are checked for an unknown value. The duplex, orientation and ribbon-color submenus should still list their items in the same order.